The PVP confirm acknowledgement packet takes its command id from the older `Cmd` enum (`Cmd.PVP_SHOW_BOX`). Other ack packets are being moved to one shared `PACKET_ACK` list. This packet should use that list too, so every command id is defined in one place and the ids stay consistent.

Right now `Pvp_ConfirmAck` sets `m_strPacketCmd` from `(int)Cmd.PVP_SHOW_BOX`, and `Pvp_ConfirmAckFactory.GetPacketCmd()` returns that same value. Dispatch depends on the packet, its factory and `Pvp_ConfirmAckHandle.GetCmd()` all producing the same string. If any of the three moves to a new source of ids and the others don't, the ack is probably never handled. So I'm switching all three to `PACKET_ACK.COUNTRYWAR_PVP_CONFIRM` together. I'm doing the same in the sibling country-war acks (self map, other map, other war, country die).

I'm keeping the existing `"" + (int)` form rather than rewriting it, because it is already what the handle and factory compare against. I still need to check that `COUNTRYWAR_PVP_CONFIRM` has the same numeric value as `PVP_SHOW_BOX`, since the server sends that number. I also need to check whether any other code still uses `Cmd.PVP_SHOW_BOX`. A test should confirm that the packet, the factory and the handle all report the same command string, and that the string matches the server's id.